The example game has no loot in it. Pickups, chests and power-ups now work, but the example scene shows none of them. Nothing lies in any room, a cleared room drops nothing, and the battle mode has no banner to name an item when the player takes it. The example should show the loot system working end to end. The spawn room should hold a coin and a heart on the floor and drop a chest of coins when it is cleared. The linker room should hold a damage boost that shows a banner when taken. Without this the feature cannot be seen or tried in the example.

The example setup builds the global data assets (pools, damage, weapons), the battle mode with its player, camera, map and minions, and a three-room level. Nothing in it touches the loot system. There is no loot manager service and no chest prefab. No pickup is laid in a room, and no banner UI exists for picked-up items. Now that LootManager, Chest and PowerUp do real work, chests and pickups need this scaffolding. LootManager.SpawnChest instantiates from Specs.ChestPrefabs, and Chest.Interact reads Specs.ChestLoot through Global.GetService<LootManager>(). A pickup's bobbing also reads an animation curve, so I am assuming it looks for a MaterialList data asset.

I want to add an AddLootAssets step next to the other asset builders. It registers a MaterialList under "MaterialList", whose PickupMovement curve rises to 0.2 at half a cycle and loops. It also creates the LootManager as a child of global. For the chest prefab I need a Rigidbody2D with rotation frozen, so the spawn force of LootManager.SpawnChest can throw it. It also gets a solid BoxCollider2D offset up by half a unit to stand on the floor, an Animator for Chest's "_open" trigger, and the Chest component. A second, wider trigger collider gives the player room to reach the chest. The chest loot is a list holding one CoinPowerUp set to Amount 5. I could put the chest straight into the room. Laying a PickupSpawn with ChestLoot content and SpawnWhen set to OnMonsterCleared works better, because it goes through the real drop path. With RandomSpawnForce off and a fixed upward force of 200, the drop is the same every time.

Three small helpers keep this short. Item<T> creates a PowerUp ScriptableObject, names it, sets UseNew and runs an optional setup. List wraps loot in a PowerUpList. Lay puts a Pickup child in a room with a box collider and rigidbody, sets its powerUp and calls SetupPowerUp, which is what the editor would do for a pickup placed by hand. I lay a coin at x -11 and a heart at -10 by the spawn room's left wall. In the linker room, near its left side at x -10.5, I put a StatBoost named "Damage Up" with showBanner on and FinalBulletDamageMult set to 1. The tests show that taking it puts the player in the Holding posture, and pressing Interact adds the boost.

Because the boost shows a banner, BuildBattle needs a PickupManage object with its PickedUpItems array. I fill six PickedUpItem children, each with a TMP_Text "ItemName". I still need to check that PickupManage expects exactly that shape and count.

The chest is thrown upward with force. The spawn room has no ceiling, so a strong throw could send it, or items it later throws with LootForce, out of the room. I add a ceiling at y 8.5 across the room's 26-unit width and update the doc comment. The comments on BuildLevel, BuildBattle and the spawn room's placement also need updating to name the new content.

Edge cases: Lay calls SetupPowerUp before play starts, so that call must not depend on a running game mode. I should probably check that. A chest spawned under the room parent has to find the LootManager service when the player interacts. The service is a global child, so that should hold. Tests should check these things. A laid coin bobs and is taken on touch, raising the Coin attribute. The stat boost raises FinalBulletDamageMult, falls back when revoked, and leaves a pickup behind. Clearing the spawn room drops a chest, and opening it gives 5 coins and cannot be done twice.